The screen-binding code in our form classes copies each field into a throwaway local variable (v13, v17, v20, ContolVal1, value00000000 and so on) and then passes that local to the editor. These names say nothing and make the binding methods long and hard to read. The code should pass the field values straight to the editors and behave exactly as it does today.

In this form's refresh method, three editors are filled through temporaries. A Decimal is built from v_Nr_PozGL, the string v_Nazwa is copied, and v_Kwota_budzetu.wartosc is copied, each into a local that is used once and then passed to SetValueIfDifferent or SetTextIfDifferent. The locals do nothing. Each is read right away, and nothing runs between the assignment and the call. So I can inline every expression into its call. Evaluation order stays the same, because the ReadOnly assignment comes before each editor's value read both now and afterwards. The explicit new Decimal conversion for v_Nr_PozGL has to stay inside the call. Dropping it would probably change which overload is picked, or fail to compile. The same pattern appears in the other form and browse-row classes, some with casts such as the (System.Decimal) on Nr_kolejny or a Language.Str call. I inline those the same way and keep every conversion. There is no behaviour change to pin down. A build, plus a quick check that the editors still show the same values in edit and select mode, is enough.